The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System.NotSupportedException and System.StringComparison by partially qualified names. If a type or namespace called System becomes visible inside that namespace, these references bind to the wrong thing and the build breaks. They should always resolve to the real framework types.

These wrapper classes exist only to carry a raw JSON string. Their hidden or overridden properties, such as CsrGenerationSpec and Resources here, and HostIds, Id, Fqdn, Unit and Value in sibling files, throw a NotSupportedException from both getter and setter. One Equals-style method also calls string.Compare with System.StringComparison.OrdinalIgnoreCase. All of these are written as "System.X". C# looks up the leftmost identifier starting from the enclosing namespace LorvaRio.Vcf.CloudBuilder.Model and moving outward. So a nested or sibling type or namespace named System, which generated model code can easily introduce, would shadow the root System namespace and break compilation.

Prefixing with global:: pins the lookup to the root namespace, so these references keep resolving to the framework types whatever names appear nearby. I could add using directives instead, but a using directive can be shadowed the same way, so it doesn't fix the cause. The message text and behaviour stay exactly the same. The typo "Non of the properties" stays too. I'll apply the global:: prefix to every wrapper file in the model namespace, including the ones not listed above. A compile check is the main test. A unit test can also pin down that accessing a wrapped property still throws NotSupportedException and that the case-insensitive JSON comparison still behaves as it does now.